The wind-speed conversion test currently pins exact miles-per-hour and metres-per-second results, which commits the suite to conversion details we no longer want to guarantee. Keep the check to km/h passing through unchanged and a missing speed giving zero.

Today WindSpeedFromKmPerHourFollowsTheSpeedUnit is a theory with three cases. It sets PreferencesHelper.SpeedUnits on fresh device data and expects 36 km/h to come back as 36, 22.4 or 10. It also expects null to give 0. The mph and m/s figures tie the suite to a particular rounding and conversion. That goes beyond what this test should promise. The same trimming is happening across the other test classes: paywall, purchase, currency, compass, preferences round-trip, filter settings and hourly weather tests are all going, so this belongs to a broader cut.

I will turn the theory into a single fact. It keeps fresh DEVICE_DATA, sets KmInHours, and asserts 36 in gives 36 out. The null-to-zero assertion stays, because it is the one edge case that does not depend on the unit. I am not keeping one non-km/h case, since any such value would pin a conversion again. No production code changes, and the test name can stay.